Opening a knowledge base can fail or misbehave when no knowledge manager service is registered. It still tries to import the startup XPZ files from the common startup directory. When that service is unavailable, the startup import should be skipped cleanly so the KB still opens.

At the end of the open path, after the lock file is created, the code imports startup objects unless `avoidStartupUpdate` is set or the `HostedKB` property is true. It calls `Services.Services.TryGetService<IKnowledgeManagerService>()` inline and hands the result straight to `TryImportXpzInDirectory`. `TryGetService` can probably return null when nothing is registered, for example in a headless or minimal host. The import method then gets a null service and likely throws or does pointless work. I haven't confirmed how `TryImportXpzInDirectory` handles a null service; that still needs a look.

The smallest fix is to pull the lookup into a local and call the import only when it is non-null. The existing avoid/`HostedKB` condition and the `KBStartupSettings` using block stay as they are. I'm not adding a null check inside `TryImportXpzInDirectory`, because other callers may legitimately pass different services. I'm updating the comment to state the new condition. A test should open a KB with no `IKnowledgeManagerService` registered and confirm no import is attempted and no exception is raised. It should also confirm the import still runs when the service is present.